The one-row system data source, which supplies dates, times, page numbers and user details as text, no longer builds against the current report template and base data-source types. It still relies on a template member, getter names and a dataset-name member that those types no longer provide. It should build again and keep filling the creation and end times, creator and modifier names and IDs, and location address from the report template. ToString and the unknown-field error should still report the dataset's name.

Right now the constructor stores the template in `template`. The value-building code reads that field and calls getCreateTime, getCreateEndTime, getCreateName, getCreateID, getModifyName, getModifyID and getLocationAddress on it. ToString and isFieldNull both use `datasetName`. These names no longer line up with the types around the class. The base class probably exposes the template as `ReportTemplate` and the dataset name as `dataSetName`, and the template's accessors now carry the names Xjlbq, Xelbq, Xdlbq, Xclbq, Xllbq, Xklbq and XNkbq. Those names are unclear, so I need to confirm each one returns the same value as the getter it replaces, in the same order: start, end, creator name, creator ID, user name, user ID, location address.

I would rather point at the inherited `ReportTemplate` than keep a private `template` copy. A separate copy could drift from what the base class holds. The null check stays, so a missing template still falls through to the else branch. I also need the java.sql import. That is probably for the type of `start` and `end`, but I should check what those fields are actually declared as. Everything else in the class, including the field count comment and the Location_Address index, stays as it is.

A test should build the source with a template that has known creation and modification data and check each text column. It should also build one with a null template and confirm the fallback values. ToString should give "DATASET NAME is " followed by the name, and isFieldNull on an unknown field should throw zZhZ carrying the dataset name.